The relinking loop that rewrites xrecord data builds each new TypedValue with an explicit int cast on a type code that already converts implicitly. The noise clutters the code and draws redundant-cast hints. It should read cleanly with behaviour exactly unchanged.

While walking the xrecord data, the loop copies each TypedValue into buf. A SoftPointerId entry whose ObjectId is in map is rebuilt with the new id. A Text entry of the form "key=value", where the part after the first '=' is found in emap, is rebuilt with the new handle. Every other entry is added as is. In both rebuilds the type code passes through (int)tv.TypeCode. TypeCode is probably a short, and it widens to the constructor's int parameter on its own, so the cast only restates what the compiler already does. I am dropping it in both places. The checks that compare against (int)DxfCode.SoftPointerId and (int)DxfCode.Text stay as they are, because those casts turn an enum into a number and are needed.

Nothing else in the loop changes. The type code, the value, the changed flag and the continue all stay the same, so the rewritten xrecord is identical. The same tidy-up removes a needless IEnumerable<string> cast in StepLines in the help code, where the conditional already resolves to that type. A test does not need new cases. Existing relinking tests should still show pointer and "key=value" entries remapped, and other entries copied unchanged.